The headless client host falls short in a few ways when driving the game from a script or terminal. The hover and click commands cannot reach an element whose name several elements share. Ctrl+C kills the host outright instead of quitting the way the game's Exit does. The screen only shows the server's ship state while Gameplay is loaded and never shows the connection state. Returning to a scene also piles up duplicate listeners on the network object. Users should be able to write `click Parent/Child` for a shared name. The first Ctrl+C should quit cleanly and a second should stop the host at once. The screen should show the network state. The leftover `debugdocs` command should go.

Today the scene-loaded callback schedules a print and, whenever it finds a `NetworkBootstrap`, adds a fresh lambda to `LocalSnapshotForReconcile`. Nothing remembers which bootstrap was already hooked. Each later scene load that finds the same object stacks another handler on it. They all write the same `s_ServerShip` string, so this is waste rather than wrong output, but it grows without bound. If the bootstrap is replaced, the old string also lingers until the new one reports. I'll keep a `s_Network` field and return early when the found bootstrap is null or the same one. On a new bootstrap I clear `s_ServerShip` and then subscribe once. The screen header can then print `network` plus `s_Network.StateMachine?.State` whenever a bootstrap is known, with the ship line appended when one exists. That replaces the check that only printed the ship while the Gameplay scene was loaded. The connection state is exactly what I want to see in the menu while connecting, not only once in flight.

For hover and click, `UiHost.Click(arg)` and `Hover(arg)` resolve a single name. When several UI Toolkit elements share a name, such as a tab root repeated inside each section slot, I can't choose one. I'll add a small `Find` that splits on '/'. It resolves the first segment with `UiHost.FindElement` and then walks each further segment with `UQueryExtensions.Q` under the previous hit. A single name through `Find` is just `FindElement`, so the UI Toolkit half of the old `Hover(string)` moves into an overload taking a `VisualElement`. `Hover(string)` keeps only the uGUI path through `FindUiObject`. If `Find` fails, I fall back to the name-based calls only when the argument has no slash, because a path has no meaning for uGUI objects. The element overload of `UiHost.Click` still needs a look to confirm it exists and behaves like the name version. The help text gets a line explaining paths, since users type them.

Ctrl+C currently ends the process with no quit sequence, so anything the game does on Exit, like closing the connection, is skipped. I'll handle `Console.CancelKeyPress` by setting `e.Cancel = !s_Interrupted` and then marking `s_Interrupted`. The first press is swallowed and flags the interrupt. A second press is no longer cancelled, so the runtime terminates as before, which is the escape hatch if quitting hangs. `s_Interrupted` has to be volatile like `s_InputEnded`, because the handler runs on another thread. The main loop's end-of-input quit condition widens to fire on an interrupt too, regardless of pending waits or an `until`. It keeps the `!EngineHost.QuitRequested` guard so `Application.Quit` isn't called every frame.

The `debugdocs` command was a one-off probe of Hud22 resources and UIDocuments. It leaks HUD internals into a general tool, so it goes.

Edge cases include a path whose middle segment is missing, which must report "[no '…' on the screen]" rather than falling back to a flat name search. Another is a Ctrl+C arriving while the script is blocked in `until`, which should still quit. A network state that is null must print cleanly; the null-conditional yields an empty state.

Tests should pin down that `click A/B` hits the B under A and not another B, and that an unmatched path is reported. They should check that repeated scene loads leave one snapshot subscription per bootstrap. They should also confirm that one interrupt leads to `Application.Quit` through the normal path while a second is not cancelled.